Named page sizes whose names contain the letter "x" (for example "Executive") are currently read as "width x height" dimensions, producing a wrong size instead of the standard one. Purely numeric values are also accepted as page sizes even when they match no defined page size. Named sizes should resolve correctly, and undefined ones should not.

The size-resolving method first tries the "width x height" form whenever the lowercased string contains 'x', splitting on it and converting each half with ToDouble, with 210.0 as the fallback for the width. That check runs before the PageSize enum lookup, so any enum name containing an 'x' never reaches PageSizeConverter and gets nonsense dimensions instead. The fix is to skip the dimension branch when the string is an exact PageSize name, checked with Enum.IsDefined. I prefer this to reordering the branches because the dimension form stays first for ordinary inputs like "210x297". IsDefined with a string matches names case-sensitively, like the plain Enum.TryParse overload used here, so the two checks agree.

A second gap is that Enum.TryParse accepts numeric strings such as "5" or "9999" and returns an enum value even when no member has that value. Adding IsDefined on the parsed value stops undefined numbers from reaching PageSizeConverter.ToSize; they fall through to whatever handling follows. Tests should pin down that "Executive" gives the converter's size, that "210x297" still parses as millimetres, and that an out-of-range number is not treated as a page size.